A Block's style, height, borders, paddings and back colour can be changed by any caller after it is built. That lets outside code leave a laid-out block inconsistent with its measurement. Block's public surface should expose only what callers need to read.

Right now Block has public setters for Style and BackColor. Its Height setter stores the value and also flips _heightIsFixed to true. Borders and Paddings are public getters over _borders and _paddings. Any caller can therefore restyle a block, or pin its height, long after Measure has run. The class summary even advertises setting Height as the way to fix it. I want Style and Height to stay readable but no longer writable from outside. The Borders, Paddings and BackColor accessors go away entirely, so those values probably get reached through the style instead.

The backing fields remain. Whatever still assigns _style, _height or _heightIsFixed has to do it from inside the class hierarchy, probably through constructors. I still need to check every caller of the old setters and accessors in derived blocks and drawing code. I'll reword the summary so it no longer tells readers to set Height. A test should confirm that a fixed height still survives Measure and that an unfixed one is still computed.